The three map-loading routines in the road system are hard to read. Two load a saved map by number, and OtherPlayerMap loads the map another player shares through the room property "CM". They use cryptic local names such as Mj, map_sx, ms and bloks. Each also declares a list of blocks that is never used, which adds noise and may raise unused-variable warnings. The loops should be renamed so they read clearly and the dead lists should go. What each routine instantiates, names, flips and places must not change, because saved and shared maps must still load exactly as before.

Each loader follows the same pattern. It makes sure a BlockSerialize exists and gets a list of SerializeMap entries, either from LoadMap(mapNum) or from LoadMapOnline with the JSON string read from the room's custom properties. It then loops over the entries. For each one it loads the prefab from "Road/" plus the block name and instantiates it. It copies Angle and flipped onto the Block component and calls FlipBlock when the block is flipped. The first loader also renames the instantiated object to the prefab name, so that saving stores the prefab name. Before the loop, each routine creates a List<Block> (mapx, or bloks in the online version), and nothing in the code I'm reading adds to it or reads it.

Since this is purely about readability, I'll rename the loop variable Mj to piece in all three loops. In OtherPlayerMap I'll also rename map_sx to mapJson and ms to map, which matches the offline loaders, where the list is already called map. Then I'll delete the three unused block lists. I considered pulling the shared loop body into a helper, because the three routines clearly duplicate it. But they differ after FlipBlock, and only the first sets the object name, so a shared helper would need flags or callbacks. That is a behavioural refactor I don't want mixed into a rename, so the duplication stays for now.

Some of the code keeps its current form on purpose. The WaitUntil on the "CM" key stays, along with the redundant ContainsKey check after it. The two Debug.Log calls stay, including the one that prints the map JSON, and the oddly indented lines around them are left as they are. Everything that runs past the hunk boundaries also stays as it is. The renames only touch locals, so nothing outside these methods depends on them. Still, I need to check that the names piece, map and mapJson don't shadow or collide with any field or other local in these methods. I also need to confirm the loop tails further down refer to piece rather than Mj, since every use inside each loop has to be updated.

The main edge case is a use of the old names I miss. If one remains, the build fails to compile instead of misbehaving, so a successful build is a meaningful check. Removing the lists only changes behaviour if some later code in these methods used mapx or bloks. I should search each method body for those names before deleting them.

A test should check that loading a saved map by number still produces the same set of blocks, with the same angles, flip state and positions. The object names should still equal the prefab names where the first loader sets them. For the online path, setting a known "CM" JSON string on the room should rebuild identical blocks on the receiving player.